The card-tap validation in CardGom uses local names that misdescribe their values. `hisHighestCard` actually holds the tapping player's own highest trump (koz), not an opponent's. `otherSuitsCard` is a count of non-trump cards, not a card. The same logic is duplicated in Card, CardTeam and TableController, each with its own slightly different naming. That makes the follow/trump rules hard to read and compare across game modes. The names should say what the values are and match across these classes. Game behaviour must stay exactly as it is.

In CardGom's tap handler, two locals are computed before deciding whether ThrowCard is allowed. The first sums `ZClass.playerSuitCountGom[0, i]` over every suit except `koz-1`, giving how many non-trump cards player 0 holds. It is named `otherSuitsCard`, which reads like a single card. The second scans the 16 slots of `PlayerCardsGom[0, …]` for trump and keeps the largest `% 100` value. It is named `hisHighestCard`, even though it is the local player's own best trump. That value is compared against `ZClass.highestKozCard`, the highest trump already on the table. With "his" in the name, that comparison reads as if it involved an opponent, which obscures the rule: you may under-trump only if you cannot beat the table's trump.

I'll rename them to `otherSuitCount` and `myHighestKozCard`. Those are the names I'm also using in Card, CardTeam and TableController, so the four versions of this rule line up. CardTeam previously called this value `highestKozCard`, which came dangerously close to `ZClass.highestKozCard`. That is another reason to put "my" in front. I'm only renaming here, not pulling the duplicated logic into a shared helper. The Gom variant uses different arrays (`PlayerCardsGom`, `playerSuitCountGom`, `cardsArrayGom`) and a 16-card loop, so merging would change more than I want to risk alongside a naming fix.

Every use has to change together: the declarations, the accumulation loops, the lead check (`kozCikti || otherSuitCount == 0`), and both `< ZClass.highestKozCard` comparisons in the trump branches. A missed reference would just fail to compile, so there is little risk of silent breakage. Tests should confirm that behaviour is unchanged. Leading with trump is accepted only after trump has been played or when no other suits are held. A low trump is accepted on a trumped trick only when the player holds no trump higher than the table's.